Two faults in the magic-file search. First, a greater-than or less-than test on a single byte matches the wrong bytes: "greater than N" hits bytes below N. The multi-byte check does it the other way round, so the two disagree. Second, a record that accepts any value holds no test value, so it should produce no hits.

The single-byte `Matches(byte vb)` currently compares the stored byte `b` against the candidate `vb`. GT is `b > vb` and LT is `b < vb`, so GT matches candidates smaller than the stored value. The doc comment even records this. The multi-byte check goes the other way, so the same magic rule gives opposite answers depending on width. I am swapping the operands so GT becomes `vb > b` and LT becomes `vb < b`, and I am updating the comment to say it now agrees with the multi-byte path. EQ and NOT are not touched.

For ANY records I am skipping them in `parse` before the switch on `xo_record.Type`. Handling ANY inside each type's case would repeat the same check in every case. `n_record` is still incremented before the skip, so record counting stays the same. The binviz parser needs the same skip, placed after its progress print, and both doc comments should mention it.

Tests should pin down three things: GT matches a byte above the stored one and not one below, LT does the reverse, and an ANY record yields no results.